The geometry helper that projects a point onto a plan direction has a name that does not say what it does. Its callers rely on it working in plan and ignoring Z, for wall normals, face origins, opening centres and room boundary segments, but the name reads like a generic dot product. It sits right beside Revit's full 3D dot product, so the two are easy to mix up. I want it renamed so the plan-only behaviour is obvious wherever it is called, with no change in results.

Many dimensioning and opening calculations call GeometryUtils.DotProduct2 to turn a point into a scalar position along a wall normal or a line direction. In this file that covers face origins against duvarNormal or duvarFaceNormal, and curve end points against wallNormal. The comment in the opening reader says distances along a line are taken in plan so the insert's own Z does not matter. That tells me the helper probably uses only X and Y. Nothing in the name "2" says so. Nearby code also calls XYZ.DotProduct, which is Revit's full 3D product, for example other.Normal.DotProduct(direction). A reader can easily assume the two behave alike, or pick the wrong one when adding new code. Mixing them up would quietly shift positions whenever points sit at different elevations.

I'll rename the helper to DotProductXY and update every call site in one pass. That means this file, the opening reader, the anchor and room-boundary grouping code, and the key-building code. Other files probably need checking too. I won't keep the old name as a forwarding alias, because two names for one operation is the confusion I'm removing. The compiler will flag any caller I miss. The body of the helper stays the same, so no result should change. A test should compare the helper against hand-computed plan products for vectors with nonzero Z. It should confirm that Z is ignored and that the values match what the old name returned.